The bullet action's event handlers are named `OnEnemyBulletHitGround` and `OnEnemyBulletAttack`. Those names make them sound like they handle enemy bullets and an attack, but they are really ground-hit and stage-item-hit callbacks. Rename them so the names match the events they handle. Behaviour must stay exactly as it is now.

This action launches `mBullet` with a velocity from `ActionUtil.ShootToTargetVelocity`. It subscribes two handlers to `onHitGround` and `onHitStageItem`, and unsubscribes them in `EndMain`. The ground handler just calls `End()`. The stage-item handler branches on whether `figure.stageItemType` is `EnemyFigure`. Its names say "EnemyBullet" and "Attack". The first hints at the wrong owner. The second describes an intent rather than the event it handles. I want each name to mirror the event it handles, so I'll use `OnBulletHitGround` and `OnHitStageItem`. I'm doing similar naming cleanups elsewhere, such as `plug2` to `enemyPlug` and `a` to `go`.

Both methods are private, so the rename stays within this class. The subscribe in the start path and the unsubscribe in `EndMain` must both use the new names. If only one changed, the other would still name a method that no longer exists, and the class would not compile. I'm leaving the bodies untouched. No test needs new assertions. At most, I'd check that firing, hitting ground or an enemy figure, and ending all behave as before, and that nothing fires after `EndMain`.